The loop that expires every component in the active document and resets cached names and descriptions to English probably fails to compile because its loop variable clashes with another `obj` in an enclosing scope. It needs to build while still expiring and reverting every object.

Right now the loop iterates `doc.Objects` with a variable called `obj`. It expires each `IGH_ActiveObject` with `ExpireSolution(true)`. It then pattern-matches `obj is IGH_DocumentObject docObj` to get a handle for the reflection code that restores the English name and description. The loop name `obj` most likely collides with a local or lambda parameter of the same name further out. I should confirm that by looking at the surrounding method, since it is probably what breaks the build.

The least invasive fix is to rename the loop variable to `docObj`. That is the name the reflection block already uses, so its body stays untouched. The elements of `doc.Objects` are probably already typed as `IGH_DocumentObject`, though I should check that. If they are, the type pattern adds nothing, and a plain `docObj != null` check keeps the same guard, including skipping null entries. The `IGH_ActiveObject` cast keeps working as before. A test should confirm that the project builds, and that reverting to English still expires all components and restores their English names and descriptions.